The widget controllers that derive from ScrollWidgetCtrl, including the leaderboard one, fail to compile because they mark Awake, Reposition, _Reposition and the day-navigation click handlers as overrides of members the base class does not offer for overriding. The project should build again, and every widget should behave exactly as it does now.

LeaderboardWidgetCtrl declares Awake, Reposition, _Reposition, onClickBtnNextDay and onClickBtnPreviousDay with `override`. That only compiles if ScrollWidgetCtrl has matching virtual or abstract members, and it probably does not. The sibling widgets have the same problem: FAQ, PokerHands, ButtonHelp, RoomInvite, Feed, Market and Tables. One option is to add virtual stubs to ScrollWidgetCtrl. That would turn the base into a catch-all for unrelated handlers such as onClickBuyItem, onClickBtnDelete and onClickBtnNextDay, which most widgets never use. So I'll declare each method as `virtual` in its own class. That keeps the members overridable for any further subclasses and makes no claim about the base.

Unity finds Awake by name on the concrete component, so the alert label should still be hidden at startup. Reposition still lays out the UITable immediately and again after 0.01 s. The day buttons still change day_count and call renderItems. I still need to check that ScrollWidgetCtrl has no non-virtual member with any of these names, because a base reference would then call the base version. To test, build the project, confirm AlertLabel starts hidden, and confirm that next and previous change the rendered day by one.